The forms each work out the same small things on their own: scaling sizes for high-dpi screens, checking whether they run in the designer, stretching a list or grid column to fill the free width, filling a one-column name list and reselecting an item, opening the right documentation page for a form and tab, shortening long recent-file paths for menus, and reporting 32- or 64-bit. Each form also builds its own copy of the list images. These should live in one shared place, so that every form behaves the same and the list images are shared.

Today the project list filler in this utility class sets the list's SmallImageList from a fresh `new Icons().ListImages`, through an alias import of HttpMaster.Images.Icons. Each call builds a new holder for the same images. I want one shared image list, so I switch to the static `ListIcons.ListImages` and import the whole HttpMaster.Images namespace instead of the alias. I still need to confirm that ListIcons exists there and exposes ListImages as a static member, and that nothing else in this file uses the Icons alias.

The rest is a set of static helpers at the end of the class. CalculateScaledSize multiplies by AppData.ScreenScaleFactor and rounds. IsDesignerMode checks LicenseManager.UsageMode against Designtime. GetApplicationDirectory returns the AppDomain base directory. GetProcessorType returns "64-bit" or "32-bit" from Environment.Is64BitProcess. These are small, but having one version of each keeps the forms consistent.

For the column helpers I prefer computing widths myself over relying on each form's layout settings, because the list and the grid need different deductions. SetListViewColumnWidth returns when the index is not below the column count, sums the other columns, and assigns the fill width only when it is positive. When fillRemainingWidth is false it just writes the current width back. SetDataGridColumnWidth counts only visible columns other than the target. It adds the row header width when headers show, and the system scroll bar width when a visible VScrollBar sits among the grid's controls. It then subtracts 2 more and applies the result only if it is above the column's MinimumWidth, so a narrow grid never shrinks the column below its minimum.

FillItemListView takes BasicItem entries and puts the Id in each row's Tag. It adds the name column only when none exists, so calling it again does not stack headers. It clears the earlier rows only on request. It selects, focuses and scrolls to the row whose Id matches selectedId, ignoring case. A null items sequence returns early, and the finally block still calls EndUpdate, so the list is never left frozen. GetHelpLink builds the page name by inserting an underscore before each capital that follows a lower-case letter or digit, then lower-casing the result, so ProjectForm becomes project_form. A tab index above 0 appends "#tab" and the number. OpenHelpLink passes that address to OtherUtils.OpenUrl.

AdjustRecentFileText returns null, empty, or already short paths unchanged. Otherwise it keeps the head of the path and the file name: three dots and a separator cost 4 characters, so the result is exactly maximumLength long. When the file name alone leaves no room for a head, it keeps the last maximumLength minus 3 characters behind "...". GetProjectFilename returns only the file name of DetermineProjectFilePath(index), or empty. Whether an empty result really means the file no longer exists depends on DetermineProjectFilePath, which still needs a look. The new code also relies on Linq, System.IO, ListView and DataGridView types, AppData.ScreenScaleFactor, ThemedListViewItem and BasicItem, so the usings and those members have to be checked. The misaligned doc comment on the documentation constant should be indented properly.

Tests should pin GetHelpLink for a multi-word form name with tab 0 and with tab 2. AdjustRecentFileText needs a short path, a long path with a normal file name, and a path whose file name is too long for a head; each result must stay within maximumLength. CalculateScaledSize needs a midpoint value, since Math.Round rounds halves to even by default. SetDataGridColumnWidth must leave the column alone when the computed width is not above MinimumWidth. FillItemListView should be checked for selecting an Id that differs only in case, and for adding exactly one column across repeated fills.